The graphics settings panel keeps its own copy of the quality level under its own storage key, with its own default. That copy can drift from the level the app applies at start. The panel should show and change the same stored level the app itself uses, so the two cannot disagree.

Right now OnEnable reads PlayerPrefs under the panel's own "GraphicQuality" key, falling back to 2. It applies that with QualitySettings.SetQualityLevel, then sets the slider. ChangeGraphic truncates the slider float to an int, applies it without expensive changes, and writes it back to PlayerPrefs. The app probably applies a graphics level at start from its own setting, so the menu and startup can disagree about which level is current and where it is saved.

I'll make App the single owner. OnEnable reads App.GraphicsLevel, and ChangeGraphic calls App.SetGraphicsLevel with the truncated value. I'm dropping the local key and its default, and updating the doc comment. Apply and store should live in one place rather than staying duplicated here. App still needs that property and setter backed by the settings store, plus any migration of old saved values, which I'll have to check. The setter should also apply the level, since ChangeGraphic will no longer call QualitySettings itself. A test should pin that changing the slider updates the level startup reads, and that reopening the panel shows it.